The client proxy assembles its own net.tcp binding inside Connect: no security, and in streaming mode Streamed transfer with maximum message size and reader quotas. The service side has to use exactly the same settings, but nothing ties the two together, so one side can drift and streamed calls start failing. The quotas also matter more than they look, because Mono reads a streamed body as one base64 string. There should be one definition of the service binding that client and server both use. Connect should then only prepare the endpoint address, and disposing the proxy should go through its normal disconnect path.

Today IProxy.Connect builds a NetTcpBinding with SecurityMode.None. When StreamingMode is set, it switches to TransferMode.Streamed, sets MaxReceivedMessageSize to long.MaxValue and uses XmlDictionaryReaderQuotas.Max. It stores that in a Binding field under Sync, next to the EndpointAddress. Both the connect path and the path that rebuilds a broken channel pass the stored Binding to CreateChannelFactory, and Close clears it again. So the binding is proxy-private state, and the hosting side has to repeat the same recipe by hand.

I'll move the recipe into a small shared static helper that takes the streaming flag and returns a Binding. The Mono quota note belongs there as documentation. The proxy then drops its Binding field and calls the helper wherever it creates a channel factory. I could keep caching the result in the field, but that field only exists to carry settings from Connect to those two call sites. Each factory getting its own fresh binding from the same flag is simpler, and it leaves Connect with only the address to build. Close then only aborts and clears Address. Dispose becomes a single call to ProxyItf.Disconnect(), so disposal follows the proxy's own disconnect route; I still need to check that Disconnect takes Sync and closes the way the old Dispose did. The IProxy.Connect doc comment has to stop promising a channel factory, and the System.Xml using goes away here.

The server host should build its binding from the same helper; that call site still needs updating and checking. A test should pin down that the helper gives no security and buffered mode when streaming is off. With streaming on, it should give Streamed, long.MaxValue and max reader quotas. A reconnect after a broken channel should still create a factory with the streaming settings.